The dependency property registrations in TwoSideControl carry redundant casts. The Visibility defaults passed to PropertyMetadata are cast to Visibility even though they already have that type. A related control's Header getter also casts the result of GetValue to object. This is noise that makes the controls harder to read. It should be cleaned up with no change in behaviour.

In TwoSideControl, VisibilityContent1Property and VisibilityContent2Property register with defaults written as (Visibility)Visibility.Visible and (Visibility)Visibility.Collapsed. Those enum members already are Visibility values, so the casts do nothing. PropertyMetadata's constructor takes an object either way and boxes the value, so dropping the cast leaves the stored default and its runtime type the same. The Header getter in the other control casts GetValue's return to object, which is already its type. That cast is also a no-op. I'm removing these casts as a pure tidy-up.

The casts inside the property getters, (Visibility)GetValue(...), have to stay. GetValue returns object, and unboxing it to Visibility is required there. The defaults still match the doc comment: Content1 starts visible and Content2 collapsed, consistent with VisibleContent defaulting to Content1. No new behaviour needs a test. At most, an existing check that reads the default values of VisibilityContent1 and VisibilityContent2 on a fresh control should still see Visible and Collapsed.